Several character commands behave wrongly. A pose that sets Root does not move the actor. A sequencepose with wait=no still holds the script when an earlier pose waited. Mocap ignores preresettime and resettime, so the body snaps into the motion's first frame and stays in its last. A walk with a negative step turns around and walks away instead of stepping back facing the same way. A walk's turn holds the script even with wait=no. wait_tumble does not wait for a tumble. Script authors expect each of these to match the documented parameters, and scenes break when they don't.

The pose path in updatePose only calls Move, MoveUniform or MoveGravity on the whole mandata. Going by the failing case, where a pose on Root does nothing, those calls probably leave node 0 alone. The pose's completion also depends only on the joints. The pose helper probably already has root-node counterparts: MoveRootNode, MoveUniformRootNode and MoveGravityRootNode, with init variants. So I start the root move wherever a uniform or gravity move is initialised, step it next to the joints, and keep the pose status true while either side is still moving. For the default type I clamp the speed to at most 1, because the joint and root calls now share one speed. I think a factor above 1 would overshoot, but that is a guess.

The sequencepose problem is a stale flag. Starting a sequencepose turns pose.status off but leaves pose.wait as the last plain pose set it. The engine checks pose.wait and IsPose, and the sequence's own poses run through that same pose state, so an earlier pose with a wait holds the script. Clearing pose.wait when the sequence starts leaves the wait to the sequence itself. Walk toward a point has the same problem with Turn: it calls Turn, which sets turn.wait, so the script holds through the turn even for wait=no. I clear turn.wait after that call.

For mocap, the setup reads preresettime and resettime but never stores them, and updateMocap advances t at once and drops status when the frames run out. I store both values, keep a timer, and clone the current nodes as the pre-motion pose. While the timer is below preresettime, t stays put, so the first frame is read, and the nodes are blended from the saved pose toward it. After the last repeat, if resettime is positive, I switch to a "back" phase. In that phase the joints blend from the held last frame back to the saved pose and the root keeps where the motion put it: the root update is skipped and the blend loop starts at joint 1. If resettime is zero, status goes false as it does now. Both divisions are guarded: the pre phase only runs while the timer is below a positive preresettime, and the back phase only starts with a positive resettime. The blend takes the shorter way round for the angles (DeltaAngle) and lerps the positions linearly. Joints in jointignored are left alone. I still need to check whether startMocap resets the timer on repeats; I expect the lead-in to happen only once.

Walk by steps turns a step count into a target point and hands it to Walk(x, z), which turns toward that point. A negative step therefore makes the actor turn around. For step < 0 I call steps directly with the backward vector and the same stride, and skip the turn. Whether steps produces proper backward legs still needs a look.

The tumble wait needs the engine to check tumble.wait against a new IsTumble, in the same way it checks the other movements.

The tests should pin down that a Root pose with my=0.05 raises the actor 5 cm for the default, uniform and gravity types, and that a sequencepose with wait=no lets the lines after it run within a few frames while the sequence is still going. For mocap, the arm should be partway between pose and first frame about halfway through preresettime. The run should last about three seconds in total and end with the arm back at its pose angle and the hips where the motion left them. The tests should also check that two negative steps land two strides behind with the same heading, that a walk with wait=no lets the next line start while the actor is still turning, and that wait_tumble holds until the tilt is reached.